The daylight analysis part of DaylightManager no longer builds after the neighbouring partial files and shared helpers were reworked. Several names and signatures this code relies on have changed: the parameter type whose CurrentValue the settings handlers listen for, the hover-publish and presentation-queue argument names, the sample-filter helper's parameters, and the gradient's Refresh member as seen from here. This file needs to compile against the current APIs again. Gradient handling, settings-triggered reanalysis, hover publishing and presentation cadence must behave exactly as they do now, so the project builds and the daylight tools keep working.

This file wires several PropertyChanged handlers. The metric-gradient and pass/fail-gradient handlers return early when the notification is AnalysisGradient's Refresh, so a refresh is not mistaken for a colour or threshold change. The pass/fail handler also fires its own Refresh once the new thresholds are in place. The daylight-factor and sDA settings handlers react only to CurrentValue changes, which they match with nameof on BaseParameter. Around the analysis itself, the code calls PublishHoverResults with force, QueueDaylightPresentation with decayResetRequested, and ApplySampleFiltersAndUpdateBuffers with just the meshes.

These call sites no longer match the reworked code. The settings are now reached through NumericalBinding, so the CurrentValue check has to name that type. PublishHoverResults takes requestRefresh, and QueueDaylightPresentation takes resetAutonomy. ApplySampleFiltersAndUpdateBuffers now takes a second boolean, and the sDA path passes false. I still need to read its definition to be sure what that flag means. In the daylight branch, the fallback runs when this is not a dynamic preview or the sky-component buffers cannot be reused, so passing true there probably keeps today's behaviour of rebuilding those buffers. I must confirm that before relying on it.

AnalysisGradient.Refresh no longer resolves from here through nameof. I could expose a name constant on the gradient, but the string that matters is just "Refresh", so I will use the literal in the two comparisons and in the InvokePropertyChange call. This keeps the value identical at runtime. The cost is that the compiler no longer catches a rename. The comparison and the raise use the same literal, so the handler still ignores its own Refresh. I should check that whatever else raises Refresh on the gradient uses exactly that spelling.

The edge cases are about feedback and filtering. The pass/fail handler raises Refresh on the gradient it also listens to. If the string comparison ever stopped matching, it would recurse through ConfigureSdaPassFailGradient. The CurrentValue filter must still match NumericalBinding's property name exactly, or settings edits would silently stop triggering TriggerAnalysis. Nothing else about the guards changes: the _updatingMetricGradient and _updatingPassFailGradient flags, Toggle.Active, _activeAnalysisScope equal to 1, and IsSpatialDaylightAutonomyMetric.

A test should check four things. A Refresh notification on either gradient causes no recolour and no statistics pass. The pass/fail handler raises exactly one Refresh per threshold change. A CurrentValue change on the daylight-factor or sDA settings clears _sdaCache or retunes as before, while any other property name is ignored. The non-reuse daylight path should also rebuild its buffers the same way it did before the extra argument.